The income tax declaration XML we generate for the DGI portal has two defects. First, a payment made by bank transfer is written with the cheque code, and any other non-cash method is written with the transfer code. The two codes are swapped. Second, the header totals for the savings-plan beneficiaries, the matching contribution and the annual salary income, are never filled in from the rows. A declaration with savings plans therefore carries inconsistent headers. Both need to be correct before a file can be submitted.

Today MethodCode maps Cash to "ES", Transfer to "CH", and every other method to "SIR". "SIR" is the transfer code and "CH" is the cheque code, so transfers and cheques swap codes. The fix is to exchange the two right-hand sides: Transfer gets "SIR" and the default arm gets "CH". Cash stays "ES".

For the totals, Total only sums the existing personnel lists, such as listPersonnelExonere5725. It never touches listBeneficiairesPlanEpargne. I need to set totalmtAbondement and totalmtAnuuelRevenuSalarial from that list, rounded through R like the other totals. The field name spelling "Anuuel" looks odd. I keep it as it is, because the XML element carries that name. Adding the sums is not enough on its own. Total is called before Beneficiaries populates the savings plans, so it would read an empty list. Since Total reads the finished lists, the call has to move after the beneficiaries block, just before returning. I also fix the comment there to say the plans are included. If beneficiaries is null, the list stays empty and the totals come out as zero, which seems right.

The flow test should save two savings plans with fractional amounts and check that the headers total 1500.25 and 18000. That shows the sums read every row. It should also assert that a Transfer payment's refMoyenPaiement code is "SIR".